The screen base class exposes its most-used members under opaque names. In the gameplay screen and the other screens, code reads like `this.aXK = 0f`, `this.aXf.IsPressed(...)` and `this.aXM.f()`. It is hard to tell which line sets a transition time, which reads controller input and which clears or pushes screens. Several files also call overloaded `A(...)` methods on the input object, which hides whether a check means "held" or "just pressed". I want these members to have descriptive names across all screens, with no change in behaviour.

The gameplay screen uses several inherited members whose names say nothing about what they do. Its constructors, and the activation path that calls StartAmbientMusic, set `aXK` and `aXk` to 0f. From how they are used, these are probably the on and off transition durations. In Update, the demo idle check tests whether `aXM.a()` is a VideoScreen, so `aXM` is the screen manager. The same method reads a long chain of button states from `aXf`, which is the input state. After a controller is assigned, the code calls `aXM.f()` and then `aXM.A(new GameplayScreen(nextMode, true))`, so `f` clears the stack and `A` pushes a screen. Draw sets `aXM.aXn` to 2 or 0 depending on `NoCameras`, and BuildWorld sets it to 5.

None of this is wrong at runtime. It is just unreadable. The names come from the shared screen base and its manager, so every screen subclass has the same problem. The other screens show it more sharply. In one of them, the input object's methods are themselves overloads named `A`, and the only thing that separates a held check from a triggered check is the argument count. Another screen calls `GetPressingController`, while this one already uses `FindPressed` for the same job.

I want to rename the members where they are declared: `Input`, `ScreenManager`, `TransitionOnTime`, `TransitionOffTime`, `ClearScreens` and `AddScreen`. I also want to settle the input API on `IsPressed`, `IsTriggered`, `FindPressed` and `FindHeld`. The code points to a cheaper option: add well-named wrapper properties in each subclass and leave the base alone. I don't like that. Both names would live on, new code would keep picking up the opaque one, and every screen would need its own wrappers. A rename at the source gives one name everywhere.

I'll leave the manager's `a()` accessor and its `aXn` field as they are for now. I can't yet say with confidence what the values 0, 2 and 5 for `aXn` mean. A wrong name there would do more harm than an opaque one.

The risky part is the input overloads in the other screens. Each `aXf.A(...)` with four arguments (button, two flags, controller) has to become `IsPressed`. Each one with three arguments has to become `IsTriggered`. If I swap one, the idle-timer logic changes without any error, because any listed input is meant to restart the countdown. I need to map each call by its arity and not by guesswork. The same care applies where `GetPressingController` becomes `FindPressed`: the boolean argument must stay exactly as it is. The debug-mode branch here uses `FindHeld` for Menu, and the other branch uses `IsPressed` plus `FindPressed`. Those differ on purpose, so I leave them alone.

Beyond this screen, every subclass of the screen base and every caller of the renamed input methods has to be updated in the same pass, or the build breaks. I still need to check whether anything outside the screens reaches these members.

Since the change is meant to be purely mechanical, the main check is that the project compiles and the behaviour matches. A test should pin down three things. First, the demo countdown in this screen advances only on frames with none of the listed buttons active, and restarts otherwise. Second, the idle path in the other screen still clears the stack and pushes a gameplay screen followed by the video screen. Third, joining a controller from the lobby still replaces the stack with a single new GameplayScreen.